The menu editor's main window has fallen out of step with the shared enums it uses. The editor width levels, undo/redo action states, output modes, move targets, size units and parameter definition modes were all renamed, and the window still uses the old member names, so it no longer builds. The quick-start tour's sample command should also get the same output behaviour as the defaults in the output-options panel, so new users see that behaviour. Related windows are being aligned the same way, and stale using directives should go.

Today the menu editor window refers to enum members that the shared types no longer have. Its size-changed handler sets `ViewModel.EditorWidthLevel` to `MainWindowVM.ContentWidthLevels.Stretch` below 810 pixels of `RightPanelPlaceHolder.ActualWidth` and to `Wide` otherwise. The menu-move cleanup discards the last `MenuMove` undo action unless its state is `Committed`. The quick-start tour builds a sample command with `OutputModes.Move`, a move rule targeting `MoveTargets.SourceDirectory`, and a resize operation using `SizeUnits.Pixels` and `OperationParametersDefinitionModes.Synchronously`. Each of these now has a different name, so I have to bring the window in line.

The mapping follows what the neighbouring code already uses. `MoveRenamePanelVM` builds its defaults with `OutputModes.Custom` and `MoveTargets.New`, and the original-file rules now use `MoveTargets.Original` and `RenameTargets.Original`. The live editor refers to `OperationParametersDefinitionModes.Live` where it used to say `Advanced`. For the rest I use the new names `Compact`, `Achieved`, `Pixel` and `Static`. I need to check each one against its enum definition, because a name that looks similar could compile and still mean the wrong thing.

The tour command is the one place where this is more than a rename. The old values read like "move into the source directory", while the panel's default now pairs `Custom` output with a `New` move target. I give both the single-file and the multiple-file output options that same pairing and keep `DirectoryPath` as `Strings.MenuEditorQuickStartTourOutputDirectory`. That way the tour shows the same behaviour a user gets by default. For the resize, I choose `Static` rather than the live mode on purpose. The live editor skips loading operations whose `ParameterMode` is `Live` into its resize panel, so a tour command in that mode would show a checked resize with settings left as they were. The 500 by 500 dimensions and the localized dimension label stay as they are.

For the width level, the behaviour itself does not change: below 810 pixels the editor uses the narrow level, and at 810 or more it uses `Wide`. I only rename the narrow level and update the comment to say "compact" instead of "stretches", so the comment does not describe a layout mode that no longer has that name. The undo cleanup keeps its logic too: any last move action not in the finished state is discarded. I should make sure that `Achieved` really is the finished state and not a state that comes before it.

I am also removing the `Ixviro.Cooltweak.Controls.Windows` and `Ixviro.Cooltweak.Resources.Interfaces` usings. They probably point at namespaces this file no longer needs, or that no longer exist after the reorganisation. If the build complains about a missing type, that means one of them was still in use, and I will restore the correct namespace instead of the old one. The same reorganisation touches other windows: the live editor switches from `App.Current` to `Application.Current`, and the editor's `App` picks up new using aliases. Other callers of these enums probably need the same sweep, and that still needs a search across the solution.

For tests, I want to pin down the width threshold: 809 pixels should give `Compact` and 810 should give `Wide`, with `CurrentCommandEditorWidth` following `ActualWidth`. I also want to check that a pending menu-move action is discarded and a finished one is left alone. Finally, the tour command should come out with `Custom` output and `New` move targets for both single and multiple files, and its resize operation should use `Static` mode with 500-pixel width and height.